When a designer object reads its stored parameters back from a project, any serializable type named in that data is rebuilt. A project file should only bring back the property table and plain values. Related problems: the draw event arguments are not disposed if a drawing handler throws, and SetFont hands the font a raw pointer instead of a font description.

SetParameters seeks the engine's stream to the start and wraps it in an LlMemoryStream. It then lets a BinaryFormatter deserialize whatever the data names, casting the result to IDictionary. The catch swallows failures, so a bad stream simply leaves the properties unloaded. I keep the BinaryFormatter, because stored projects already use its format. I add a binder that allows only Hashtable, primitives, enums, strings, decimal, DateTime, TimeSpan and Guid, and arrays of these (checked by unwrapping nested element types). A type that cannot be resolved, or any other type, throws a SerializationException. The existing catch turns that into "no properties loaded", and I update the comment to say so. The sibling class with the same code needs the same binder line.

In Show, OnDrawDesignerObject can throw before e.Dispose runs, so I wrap the call in try/finally. SetFont passes the IntPtr to Font.FromLogFont, which expects a LOGFONT-shaped object. I read the pointer with Marshal.PtrToStructure into a sequential, CharSet.Auto LOGFONT class with a 32-character face name. The tests should round-trip an int, string, DateTime and enum through GetParameters/SetParameters, and check that adding an application-defined serializable type leaves the reloaded properties empty.